In the test host, the loading scene's mute settings and audio listener are only built together with the pre-level menu. A load that does not go through that menu, such as choosing a game from the settings screen while muted, probably never applies the "Muted" snapshot or gets a listener. I want every scene load to carry the mute settings and listener on their own loading-scene object, the way the loading scene does in the game, so mute behaviour can be tested on any path.

Right now the sceneLoaded handler creates a fresh Scene, runs the builder registered for the build index, adds props, and calls Done. The only place that adds LoadGameMuteSettings, with its Muted and NotMuted snapshots and an AudioListener, is LoadingMenu. So those pieces exist only when that builder runs, and they hang off the "LoadingMenu" object, which is really a menu. I want the handler to build them on every load, before the per-scene builder runs. I'll put them in a small helper on their own "LoadGame" object and take them out of LoadingMenu so a scene never gets two copies. I could add the same lines to each scene builder instead, but that repeats them and a new scene could miss them. The pre-level menu should stay only the menu, the Go and Home buttons, and the transition cube, and its doc comment should say so.

Other code has to follow. The existing test that looks for the listener on "LoadingMenu" must now look on "LoadGame". Since the loading menu is kept between loads, the pause code must hide an earlier game's menu before showing the current one. Tests should check that going from the settings screen to a game while muted logs "Audio mixer snapshot Muted", that the listener on "LoadGame" is enabled, and that a second game's menu shows alone without the previous one.